The settings write blocks (the seven events, the difference event, data, system, backlight, buzzer and event reset) don't cover the register ranges their matching read blocks cover. The count is probably being taken the wrong way, so settings sent to the A2500 may be wrong. Each write block should span the same registers as its read block.

Each settings write block is built as new ModbusBlockWrite(0, address, n) with a plain int literal, while the matching read block uses the same address and n as a register count. Examples are 4531 with 28 and 4561 with 6 here, and 4509 with 7 elsewhere. The int literal probably binds to a ModbusBlockWrite overload that treats the third argument as something other than a length, such as register content. The constructor overloads still need a look to confirm how the literal resolves. If I'm right, the event and difference-event setters don't reserve the 28 and 6 registers that the comments describe.

Writing each length as an unsigned literal (28u, 6u, 7u, 4u, 3u, 2u) makes every call pick the count form unambiguously. I prefer this to passing zero-filled arrays, which would hide the intent. ModbusBlockWrite itself may need a matching uint overload.

I'll leave _blkSetCtrl(0, 6642, 1) and the id array write for _blkSetIDForCtrl alone. That single-register control write probably is meant to use the other form, but I'll check it.

A test should construct each module and assert that every setter's address and register count equal those of its getter. It should also assert that _blkSetCtrl behaves exactly as before.